The live and grid tests leave the main form in a dirty state when they finish. After the camera game is recorded, ResetGlobale runs and the file option is re-selected, but the file box keeps whatever it held. After the grid is confirmed, the form keeps its video source, so a preview can go on looking for the grid while later tests run. Each test should hand the form back with no source selected. The live suite should also stop carrying its own copy of the polling wait, and the window-listing-and-capture test should go.

Right now LiveTests has its own private Aspetta. It polls a condition through Host.Run, up to Secondi * 5 times with a 200 ms sleep between tries, then asserts that the condition held. AnalysisTests has the same helper, also private. Two copies can drift apart. So I will make the AnalysisTests one Friend and call AnalysisTests.Aspetta from the camera test at its three waits: cmdElabora becoming enabled, the move list growing past the moves fed in, and the status reaching "Processing completed.". Raising it to Friend only widens it inside the test assembly, which is all I need. A shared module would be neater, but it is a bigger move than this calls for.

The camera test cleans up at the end on the form's thread. It reads the moves, calls ResetGlobale, and sets optFile back to checked, but it never clears txtFile. The form then holds the file option with whatever path the box had. Because the tests share one Host.Main, the next test starts from that leftover state. I will clear Main.txtFile.Text in the same Host.Run block, before optFile is checked. That way re-selecting the file option does not pick up a stale path. I still need to check whether checking optFile alone starts a source when the text is empty. Probably it does not, but it is worth a look.

GridTests has a similar leak. After cmdConfermaGriglia and ResetGlobale, the video source stays live, so a preview could keep hunting for the grid in the background and get in the way of later tests. There I will clear txtFile and then call SorgenteVideo with True, so the form drops back to no source. I have not checked what the True argument does inside SorgenteVideo. I am assuming it reapplies the source choice from the now-empty box, and that needs confirming before I rely on it. I leave the live test alone here, since it already re-checks optFile itself.

I am dropping AWindowIsListedAndCaptured. It opens a red form on the UI thread, then clicks cmdAggiornaElencoWebcam up to 40 times at 500 ms intervals until cboFinestre lists the title. After that it captures the window through FormCapture and FindWindow and compares the size with WinRect and the centre pixel with red. Its own comment admits that a busy X server maps the window late. The test depends on timing and the window manager more than on our code, so it probably fails on its own now and then. It also opens and closes a real top-level window in the shared host. I would rather take it out than keep stretching the retry loop. Once it is gone, the Color, Rectangle, Bitmap and BindingFlags uses in this file may be unused. I should check whether any imports can go, but leaving them in does no harm.

The main edge case is test order. xUnit gives no fixed order inside a class, and these tests share one form, so any test that sets a source has to undo it. The Directory.Delete and the environment variable reset in the camera test already run after the form is cleaned up, and I keep that order.

To check the result, the camera test should still record more than 12 frames and return the move list. The grid test should finish with an empty txtFile and no active source. A good check is to run the grid test and then an analysis test in the same session and see that the second one does not pick up a running preview.